Some local names in the server code no longer say what they hold, which makes the logic hard to review. In the mobile settings handler, the parsed public origin is called `u2`, right next to the session `u`. In the online status builder, a flag that is true when a studio assignment URL exists is called `identical`, although nothing is being compared. Please give these, and similar terse or misleading names elsewhere in the server, names that match their meaning. Nothing should behave differently: same validation, same error messages, same response fields.

I'll start with the mobile portal settings branch. It trims the posted `publicOrigin` and drops a trailing slash. If the result isn't empty, it must parse as an absolute URI with scheme "https", no user info, an `AbsolutePath` of "/", and an empty query and fragment. Otherwise the branch throws "Use an HTTPS origin without a path, credentials or query." The parsed URI is called `u2`. The method already uses `u` for the session and copies it into `s` for the admin role check, so `u2` reads like a second session. I'll rename it `parsed`, because that is all it is: the origin after `Uri.TryCreate`.

The second spot is the online status object. `studioUrl` comes from `StudioAssignmentUrl()`, and a boolean named `identical` is set to `studioUrl!=""`. Its only use decides whether `assignmentExpires` carries `o.studioExpires` or an empty string. The name hints at an equality check that never happens, and a reader could easily hunt for what is supposed to match. I'll call it `assigned`, since it is true exactly when there is an assigned studio URL.

I considered inlining the expressions instead of naming them, for example testing `studioUrl!=""` directly in the `assignmentExpires` field. But the return statement is already a long anonymous object spread over several lines, so a named flag reads better. The origin check needs an out variable for `Uri.TryCreate` anyway, so inlining isn't an option there. Renaming is the smallest step that removes the confusion. I'm also not reformatting the dense one-line handlers in this pass, because mixing layout changes with renames would make a no-behaviour-change edit harder to verify.

The main risk in a rename is a name collision in C#. A local can't reuse a name declared in an enclosing or overlapping scope. `parsed` is declared inside the braces of the settings branch, so I still need to check that the enclosing method doesn't declare a `parsed` anywhere else. `assigned` also has to be free in the method that builds the status object. I'll let the compiler confirm both. Neither name reaches the JSON output: the response keeps `assignedUrl`, `assignmentChecked`, `assignmentExpires` and the rest unchanged, so clients see nothing new.

The same cleanup continues across the server. In the online request helper, `cfg`, `cu`, `r` and `r2` become `address`, `parsedAddress`, `request` and `response`. In `OnlineMemberAddress`, `api` becomes `login`, since it holds `loginUrl`. In `SyncAssignedDevices`, `did` becomes `deviceId`. The nested helper class `bz` becomes `TargetAccountLookup`. It also loses its `partial` modifier, so I need to check that no other part of `bz` exists and that every reference to `bz` is updated, or the build breaks. The anonymous object in the sync results already uses `deviceId=` as a property name, and `deviceId=deviceId` still compiles and gives the same property.

For tests, I want to pin down that behaviour is unchanged. Posting an origin with a path, credentials, a query or a non-https scheme to `/api/mobile/settings` should still produce the same message. An empty origin should still be accepted. Setting `notifications` to "true" should still throw, and `notifications` should still be saved as false. For the status object, `assignmentExpires` should be empty when no studio URL is assigned and should equal the stored expiry when one is. A clean build plus these checks should cover the rename.